Three things in the FTP and wake-on-LAN code misbehave. Deleting a file inside a subfolder whose name also appears in the server address can remove the wrong file or miss the right one. A download that cannot write the local file is not reported as a failure. The wake-on-LAN packet goes to port 0 without broadcast enabled, so panels never wake. Each should behave correctly and be covered by tests.

In SendWOLPacket the code connects a UdpClient to IPAddress.Broadcast on port 0, and only then sets the Broadcast option, to 0. So broadcast is never allowed, and port 0 is not a real destination. The fix is to set Broadcast to 1 before Connect, target the discard port 9, and dispose the client with using. I'll dispose the Ping as well. To test this, I listen with a UdpClient bound to port 9 and a 5000 ms receive timeout. SendWOLPacket("0011223344AA") should return 200, and the first 12 bytes received should be six 255s followed by the MAC. Binding port 9 may need rights on some machines, which is worth keeping in mind if the test is flaky. Reception also depends on the broadcast looping back to the local listener.

The two FTP faults live in the client code, which I still need to read closely. Deleting "ftp/003.jpg" probably goes wrong because the remote path is built or trimmed by matching text that also occurs in the address. I'll extend the existing upload, download and delete test against the Colorado2 folder. It makes a folder "ftp", uploads 003.jpg both there and at the root, deletes "ftp/003.jpg", and asserts that only the nested copy is gone. For downloads, a local target in a missing folder must throw an IOException, not return the server's status line as if the download succeeded.